The date picker can commit a date that does not exist. If I pick 29 February in a leap year and then change one of the year digits to a common year, pressing Set keeps day 29, because February's length was only worked out when the month was chosen. Stepping the date forward by months from the 31st also lands on days past the end of the next month. Reopening the picker can make a single selection fire its handler more than once. The date should always be a real calendar date, because the Julian date and everything plotted from it depend on it.

Right now `DatePopUp` sets up each digit popup by wiring `onSelectionChange` with `+=` to `Year1Change` through `Year4Change`, `DayChange`, `MonthChange`, `HourChange` and `MinuteChange`. `MonthChange` is where `daysInMonth` gets computed. For case 2 it starts at 28 and raises it to 29 when `dateAndTime.isleapyear(year)` is true. The existing comment already admits the weakness: the leap-year test reads the year at the moment the month is picked, so changing the year afterwards leaves February's length alone. `SetButton` then copies minute, hour, day and the rest into `dateAndTime` exactly as they stand.

That is the cause. The year is built from four separate digit lists, and none of the `YearNChange` handlers look at the month again. I could make every year handler call the month logic, but that touches four places, and the day gets corrected while the user is still in the middle of typing a year. `SetButton` is the one place every confirmed date passes through. So I'll call `MonthChange(month.ToString())` at the top of it, before the fields are copied. February's length is then worked out against the final year, and a leftover 29 in a common year is pulled back. I'll rewrite the comment in `MonthChange` to say this, instead of describing the gap.

The `+=` wiring is a separate problem. If this setup code runs again when the picker is reopened, which is probably the case and worth confirming, each run adds another copy of the handler. One selection then fires the same change several times. Assigning with `=` replaces the handler instead of stacking it. The risk is that anything else subscribed to these `UIPopupList` events gets dropped, so I need to check that nothing outside this class hooks them. Using `-=` before `+=` would also work, but assignment is simpler while this class is the only listener.

The same invalid-day problem exists in `DateAndTime` when it increments months. It calls `DaysInMonth()` but never clamps the day, so 31 January steps to a 31 February. I'll clamp `day` to `daysInMonth` right after that call, before `GetJulianDate()`, and expand the comment to say so. The moon-phase line in `SolarLunarOrbit` subtracts a float literal from `JD`, which loses precision at Julian-date magnitudes. Making that constant a double belongs with this work, because it affects the same plotted output.

Edge cases to keep in mind:
- 29 February in a leap year must survive Set unchanged.
- Months with 30 days must not be affected.
- The clamp on month increment must run after a December-to-January rollover, where the year also changes.
- Clicking Now should also take on today's real month length, so day stepping rolls over only after that month's last day.

For tests:
- A Months step from 2026-01-31 should land on 2/28/2026, alongside the existing Days cases for 2024 and 2023 February.
- After clicking Now and then Days, the last label shown in the current month should end on that month's real length. Starting from a month of a different length makes a stale length visible.
- Picking 29/2/2024 in the popup, changing the year to 2023 and pressing Set should give 28 February. That case pins down the `SetButton` recompute directly.